When the earlier quantitation steps fail, quantParam is left null, and the check of its KeepManualIdentification setting throws a null reference exception instead of letting processing continue. Keeping manual identifications should only happen when quant parameters exist, and a failed step should not crash the run.

Right now, after the QPID identification branch, the code reads quantParam.KeepManualIdentification with no guard. The comment above it admits that quantParam is null if either preceding step failed and that the line simply assumes success. So any failure upstream becomes a NullReferenceException here, masking the real failure and aborting the method rather than letting the existing result handling deal with it. I'll guard the condition with a null check on quantParam and short-circuit before the member access.

I could instead return early or set retRslt when quantParam is null, but I don't know what result code the callers expect for that case, and the earlier steps probably already record their own failure in retRslt. Skipping only the keep-manual step is the smallest change and leaves the rest of the flow as it is. I'll also reword the comment so it says the null case is checked first. A test should run a sample where the prior step leaves quantParam null, confirm no exception and that KeepManualIdentification isn't called, and confirm it still runs when the setting is 1.